The side menu has no entry for customers, so cashiers cannot reach the customer screen from the menu. A Customers entry is wanted, with its own icon, the localized "Customer" label and the same white colour the other entries use. It should appear after Settings.

The menu page builds its entries from three dictionaries keyed by MenuItemType: one for the icon file name, one for the label (taken from AppResources, so it follows the chosen language), and one for the colour, which is white for every entry today. MenuItemType.Customers probably already exists or is being added alongside this, yet it is missing from all three maps. An entry that lacks a key in any of them would probably fail on lookup or show up half-built. I am adding Customers to each map instead of special-casing it, so it behaves like every other item.

The icon is "customers.png", which still has to be added to the platform resources. The label uses AppResources.Customer, and that resource needs a translation for each language. In the menu test, the expected list of titles should end with AppResources.Customer, placed after Settings. That pins down both that the entry is there and where it sits in the order.